The test classes each keep their own copies of the same UI path strings and the "no active object" message prefix. These include the in-game HUD, the hold-to-start button, the objects layer and the chapter end panel. Some tests also spell these paths out inline. The copies can drift apart, so they should be defined once and shared.

ModeTests declares private consts Hud, Hold, Objects and End. ChapterTests declares the same paths plus the Gone message prefix. Other test classes repeat End or Gone locally, sometimes inside a single method, and a couple of tests write the TouchStartBtn path out as a literal. I want one home for these. StartScreenTests already exposes P as an internal const, and the other classes appear to use it unqualified, probably through a using static. So I'll add Hud, Hold, Objects, End and Gone there as internal consts next to P. Creating a new holder class would mean touching every import for no gain.

In ModeTests, that means dropping the four local declarations. Revive, EHud and EEnd stay because they are specific to mode tests. I need to check that every file that now relies on the shared names actually imports StartScreenTests statically; otherwise names like Hud or End stop resolving. I also need to check that no leftover local const shadows one of the shared names. ChapterTests keeps Game, and its Plane is built from Objects, which will now come from the shared definition. The values don't change, so the existing assertions act as the check: the suite should compile and pass unchanged.